The REST service client for the vault admin tool does not compile. The client is one partial class spread over several source files, and the files clash. More than one file declares the shared REST client field. Names such as ServiceResult, ContentVersionInfo, FolderInfoEx and ObjectInfoEx resolve ambiguously or to the wrong types, so the methods no longer match the IStudioService contract. I want the client to build again with exactly one client field. Every public method should use the interface-side result and info types. Until it builds, none of the admin tool's folder, import or policy operations can be used.

StudioServiceRestServiceClient is a partial class that implements IStudioServiceImpl and IStudioService, and its methods are spread across several files. Each method has the same shape. It logs a header and the bracketed request parameters, resets its out values to null or zero, and builds a request object. It posts that object through the shared `client` field, converts the response, and catches any exception into a failed result. In this file that covers FileWriteVersion and the folder operations, from FolderCreate through FolderImportDataXmlContentPartContinue.

There are two compile problems. First, this file declares `private IceNetRestClient client;` at the top, and at least one other partial file does the same. C# does not allow the same member to be declared in two parts of one partial class, so every repeated copy is a duplicate-member error. Second, the bare names ServiceResult, ContentVersionInfo, FolderInfoEx and ObjectInfoEx appear in signatures, locals and out parameters. The REST request and response types probably live in a namespace that defines types with the same names as the interface types. An unqualified name is then either ambiguous or binds to the wire type. Either way, the methods stop matching the interface members they are meant to implement.

For the field, the one to keep is the declaration in StudioServiceRestServiceClient.cs. I could delete the repeats outright. Instead I wrap each repeat in `#if CLIENT_REPEAT`, with a comment saying the built declaration is in StudioServiceRestServiceClient.cs. The symbol is never defined, so the compiler sees only one field. The comment keeps each file readable on its own, because a reader can still see where `client` comes from. I apply the same guard in every partial file that repeats the field, including the policy file.

For the types, I qualify every use with `Interface.`: the return type, the local `serviceResult`, and the out parameters such as `Interface.FolderInfoEx[] childFolderList` and `Interface.ObjectInfoEx[] objectList`. An alias or a removed using would be smaller, but both sets of names are probably needed in these files. The request and response DTOs stay unqualified, and the interface types become explicit. That also makes it clear at each use which side of the conversion a value belongs to. Only the type references change. The log text, the out-parameter resets and the try/catch structure stay exactly as they are. This matters because callers rely on contentVersionInfo, id and the other outputs being null on failure.

The same pass covers the other partial files: FolderImportDataXmlContentPartFinish and Start, PolicyGetList and PolicyGetObjects, and NumberRangeReset and NumberRangeUpdate. Some of those files also build a RestRequest with `Method.Post`, which needs to become `Method.POST` to match the RestSharp version the project references. I still need to check each file that creates a RestRequest for that spelling. I also need to confirm that CreateServiceResult and the Convert helpers return or accept the interface types, so that the qualified locals line up with them.

The main check is that the whole project builds, with no duplicate-member errors and no ambiguity errors. Each method should also resolve as the implementation of its interface member rather than as an unrelated overload. A small test can call FolderGetInfo against a client whose request fails. It should pin down that the result is an Interface.ServiceResult with Success false and that folderInfo comes back null. The same test on FileWriteVersion covers the null contentVersionInfo on the exception path.